The host's command runner can show the screen and send keys, but it has no way to touch a UI object, so NGUI buttons and toggles cannot be driven. I want commands that press, release, or click an active object by name, with the same effects a real finger would have through UICamera. They should also report when the object is missing or its collider is off, so that UI behaviour can be tested.

Today the command switch handles "show", "key" and a few other verbs, and it returns early on a bad argument. Every other path falls through to EngineLoop.RunFor(1f). Nothing reaches UICamera, so a widget that reacts to OnPress or OnClick, such as a toggle button, never hears from a test. I'll route "click", "press" and "release" to one Touch helper that looks the object up with GameObject.Find. That lookup only finds active objects, so an inactive one is reported as missing. If the object has a Collider that is disabled, I report it as not hit, because NGUI's raycast would miss it. An object with no collider at all is still allowed.

Press sends Input.Tap plus OnPress true. Release sends only OnPress false. Click sends both and then OnClick. A refusal returns false so the loop is not run, matching the key path. A test should press a toggle and see its pressed colour, release it and see the toggle colour, then click it and see the value flip. After the click, the screen printer, which needs to learn to describe sprites, should show nothing for the toggle's mark.